Cancelling the save dialog during an import deletes a real file. If the database was saved earlier in the session, the import's save dialog still holds that name. Cancelling it then deletes the saved file. Cancelling should leave every file on disk untouched.

In MainFrm's import path, after the information MsgBox, I call SaveFileDialog1.ShowDialog() and then delete any file that exists at SaveFileDialog1.FileName before writing the import there. I never look at the dialog result. A cancelled dialog keeps its FileName, and that is probably the name from the earlier Save As if both share this dialog. So a cancel makes the code delete the file the user just saved. The smallest fix, in line with the existing FileName checks, is to clear SaveFileDialog1.FileName before showing it. A cancel then leaves an empty name, and File.Exists is false. LayoutFrm's picture dialog has the same trap, and clearing OFD.FileName there fixes it the same way. The Ui test helper also needs to forget a dialog once it is hidden, so that a file dialog shown a second time is answered again.

The test should create a database, Save As to a known path, and write a small CSV. It then runs Import: it types the CSV path, answers OK to the message and Cancel to the save dialog, and Cancel to whatever dialog follows. Finally it asserts that the saved file still exists.